Several places resolve the data folder through the admin host's discovery helper: spill cleanup, the MCP call log, the config file path and the report history database. The location of the data folder should not depend on the admin component. Everything should resolve it from one common place.

In Program, the spill-cleanup hosted service builds its folder from AdminHost.Discovery.DataDir(). The per-call logging finally block passes the same directory to McpCallLog.Append. RvtMcpConfig and ReportHistoryLookup also reach into RvtMcp.Server.Admin just for this path. So the admin namespace is probably a dependency only for its location helper. That couples startup, config loading and the plugin's report lookup to the admin host. AuthToken.DiscoveryDir() sits in the base RvtMcp.Server namespace, and I want every caller to use it.

I plan to switch each call site directly rather than keep a forwarding shim in AdminHost. That way the admin reference disappears where it isn't needed, such as the using in RvtMcpConfig. I still need to check that DiscoveryDir returns the same directory DataDir did. Otherwise existing configs, logs and history.db would silently move. A test should pin down that the config path, the spill folder and the call log all land under DiscoveryDir.